Field definitions are built with their ids as unsigned values, while the rest of the message API (getFieldDef's fieldId argument and the comparisons against it) works with plain int. Every contract class casts or suffixes its ids to fit. Field ids should be int throughout, so definitions and lookups agree on one type and the contracts read cleanly.

Right now getFieldDef takes an int fieldId and checks it against literals such as (int)0xb3184f. Then it builds the Fdef with the same literal cast to (uint). getAllFields repeats that cast for adminEmail and shareResp. Other contracts do the same thing with U or u suffixes or (uint) casts. Every id crosses between signed and unsigned just to match the constructor. I plan to make the Fdef id int, which means that constructor's definition (elsewhere in the project) has to change too. Once it takes int, a uint argument won't convert implicitly, so every caller has to drop its cast or suffix. That includes contracts I haven't opened yet.

I could keep uint and cast the incoming fieldId instead, but that keeps the conversions spread across every class. Every id I see fits comfortably in a positive int, including the hex ones, so no value changes. A few files may no longer need their CoreDataContract import after this, and that still needs a look. A test should check that getFieldDef and getAllFields report the same name, type and id for each field, and that looking a field up by its id round-trips.